The lifetap skill behaviour no longer fits how players and status entities work now. It still reads the old aggro-target field and a rank vector. It also drives its effect through the slow effect and a defense-based lifesteal calculation that don't suit this skill. Lifetap should instead give the caster a share of damage absorption that grows with the skill's rank. That share applies only while the player has a living target and goes back to zero when there is no target, the target dies, or the skill ends.

Right now the behaviour is built around _statusEntity._effects._slowEffect. Ending the skill fires the slow's end trigger. Update zeroes the slow state when _myPlayer._myAggroTarget is null, otherwise sets it to _slowRamp, and clears it once _slowDuration runs out. Init writes _setRank into currentRank.y and feeds a set of ref fields into EffectCalculation.ScalingEffect_DefenseImpactLifesteal, then calls Init_HealthBuff, guarded by an odd null comparison on _maxHealthUsage. A slow effect has nothing to do with a lifetap. Targeting elsewhere has probably moved to _myPlayer._pTargeting._targetedEntity, as it has in the agile technique skill, so this code points at the wrong things.

I'll keep the effect to one float on the caster's StatusEntity, _damageAbsorbtion, and set it directly; I still need to confirm that field exists and that damage handling honours it. The rank goes into _skillObject._skillData._skillRank instead of a local vector. _maxHealthUsage becomes Mathf.Clamp01(rank * 0.01f), so one percent per rank point, capped at full absorption. The null check goes away, and _maxHealthUsage has to be a plain float. I'm not reworking the lifesteal calculation, because its ref parameters lean on the slow effect's fields.

Update stays server-only. With no target, absorption is zero and the method returns before initialising. With a target, it initialises once, writes _maxHealthUsage, and overrides that with zero when the target's _currentHealth is at or below zero. Ending the skill zeroes absorption and clears _isInitialized, so the next update sets it up again. _slowRamp then looks unused and could be removed. Tests should check that rank 25 gives 0.25 and very high ranks cap at 1. They should also check that absorption is zero with no target, with a dead target, and after the skill ends.